Calling InsertRecord or UpdateRecord on an XSamsprerOp through a variable of its shared base type does not run XSamsprerOp's own SQL against dsSamHRprer. Generic code that handles records through the base type needs these calls to reach the class's own insert and update logic.

Today XSamsprerOp declares InsertRecord and UpdateRecord as plain Public Functions. In VB that hides any same-named base member instead of replacing it, so a call made through a base-class reference runs the base version, and the INSERT into dsSamHRprer or the UPDATE of SHRprerText1 never happens. The sibling Op classes have the same problem. PSPreddefOp says so outright in its doc comment, where Shadows makes it reachable "only through a PSPreddefOp reference". I mark both methods Overrides so dispatch reaches them. Making Shadows or Overloads explicit would only hide the base member knowingly, which is the current behaviour.

Overrides only compiles if the base declares these members Overridable or MustOverride with the exact same signature, ByVal Object returning Boolean, so the base class still needs a look. AbsenciaOp and PoznamkaOp take an extra ByRef ID, so the base probably needs that overload as well. The method bodies stay as they are. A test should call both methods through a base-typed variable and check that the row is inserted and its text is updated. It should also check that an update matching no row still returns True.